Chests ignore the chest-currency bonus from player progression. Whatever a player invests in that stat, a chest still pays out its plain rolled amount of its main currency. The chest's own currency roll should grow by the stat's percentage so the upgrade actually pays off.

Today the chest has a list of `_drops` and an `_overrideResource`. Nothing on the chest side reads `PlayerStatsManager`, so `chests.currencyPerChestBonusPercent` has no effect. I'll add a small helper. It takes the first drop whose resource matches `_overrideResource`, rolls `drop.amount.Random()`, and scales the result by `1 + bonus/100` using `Mathf.CeilToInt`. Rounding up means a positive bonus never rounds down to nothing on small rolls. If no drop matches, the amount is 0 and stays 0. If `PlayerStatsManager.Instance` is missing, the bonus is treated as 0. I still need to route the chest's payout for that resource through this helper where the total is computed.

The visual drop spawner's boolean named parameter is now `isFake` instead of `startAfterPlayerCollection`. I'll update the named argument in the compressed-drop call and keep passing false. A test should pin down three cases: a zero bonus leaves the roll unchanged, a fractional result rounds up (for example 3 with 50% gives 5), and a chest without a matching drop yields 0.